When migrating version 0 data, a person's birth street address disappears. If the old record has a birth address such as a street and house number, the migrated birth event shows only the postal code and town, for example "12345 Musterstadt", without the street. The migrated birth place should keep the street and add the town after it, for example "Kirchweg 2, 12345 Musterstadt". When there is no street, it should stay as just postal code and town. Without this, users lose genealogical detail that the old database held.

In the version 0 migration, the branch that handles a birth event builds the birth place from the town record. It checks `birth.Address` and, if that is non-empty, writes `birth.Address + ", " + Ort.PLZ + " " + Ort.Name` into `birth.AddressOfBirth`. Otherwise it writes only postal code and town. The existing comment already admits the mismatch: it reads one field and writes another. The street from the old record probably lands in `AddressOfBirth` and `Address` stays empty for births, so the check fails. The else branch then overwrites `AddressOfBirth` and the street is lost.

The fix is to read and write the same field. I check `birth.AddressOfBirth` and prepend its existing value to the town. I could instead copy the street into `Address` upstream, but that would move data into a field with a different meaning. The fix belongs in this branch, and the comment goes away with the bug. The empty case still writes just `Ort.PLZ + " " + Ort.Name`, so records without a street come out as before. Beyond no longer reading `Address`, the only difference is that a street already held in `AddressOfBirth` survives.

The migration test never covered this, because every fixture person had an empty birth address. I give Karl (id 3, the only birth with a town reference) "Kirchweg 2" in that column. His expected Birth line becomes "Kirchweg 2, 12345 Musterstadt", which pins down both the kept street and the comma-space join. Johann's and Anna's birth lines stay unchanged. That shows events with no town reference are untouched. I should still check that the column I fill is the one the reader maps to `AddressOfBirth`.